The blood battle's lanes have no barracks. Each side's spawn points send the same ordinary soldier waves for the whole match, so pushing a lane changes nothing. Each side needs a barrack of its own behind its spawn point at either lane end, with health and a health bar, that the enemy hero can knock down. When it falls, it should lie in rubble, and from then on the other side's waves up that lane only should be the special soldiers (Monster_3). This gives players a reason to push a particular lane.

Today BloodLayout.Awake builds two HQs and prepares two soldier templates, Monster 1 and Monster 2, giving each an ssEnemyPool if it has none. It then builds the left and right lanes at x -15 and 15. Each lane has a Start point and an End point, and a Spawner at each end. The player's spawner at Start sends the two templates toward the enemy HQ. The enemy's spawner at End sends three per wave (soldiers 0, 1, 0) toward the player's HQ. Spawner fills only normalSoldiers.templates, so MobaEnemySpawner has nothing special to switch to, and no object on the field can set it to do so.

The Barrack component already appears to hold what it needs: a relativeSpawner, whole and crushed building objects, a renderer, several VFX ParticleSystem fields, and initHP. So I don't have to write the behaviour, only lay barracks out in the scene. I'll prepare Monster 3 as the special template alongside the other two and run it through the same pool setup, so pooled spawning treats it like the others. Spawner gets a special parameter and fills specialSoldiers.templates with one special per normal template. That keeps wave size unchanged when the switch happens: the player's wave stays at two and the enemy's at three. Spawner now returns the MobaEnemySpawner it built.

The wiring is crossed, and this is easy to get wrong. The enemy's barrack sits at the lane's End, and its fall must turn the player's spawner at Start special. So the barrack is built at End on the Enemies layer and handed the Start spawner, and the mirror holds for the player's barrack at Start. Each lane builds its own pair, so a fall affects only that lane.

Placement: the barrack sits two units behind its point, along the point's forward. Start faces forward and End faces back, so both barracks land on the outer side of their spawn points, nearer their own HQ. I think that puts the enemy's at about z 44, but I should check the exact position. I build the GameObject inactive and add the collider, Health, a carving NavMeshObstacle and Barrack. I use small Point children for the whole, crushed and effect objects, with the crushed one switched off, and point all four VFX fields at one ParticleSystem, since I have no real art for them. Then I activate it and call initHP(1000). Calling initHP after SetActive matters if Barrack's Awake or Start resets health; that still needs a look. The layer has to match the side so the enemy's targeting picks it out. The NavMeshObstacle carving may block soldiers walking past the spawn point. It sits behind the spawn point and not on the path toward the other HQ, so it's probably fine, but I should watch for it.

Whether Barrack itself flips its spawner on death, and what IsUsingSpecial reports, is other code I'm relying on. Nothing else in this file should need to change. The HQs' lanes assignment and activation stay as they are.

The test should enter Bloodwar and let the first waves meet, shown by any Health below its max. It then drags the hero up the right lane past z 40 and holds the attack button until barrack.crushBuilding is active. It asserts that the left lane's player spawner is not using specials. Finally it waits for a Monster_3 clone on the Player layer to show up. That last check pins the cross wiring, and the one before it the per-lane scope.